Singletons and game states in the game code are reached through verbose generic accessors such as SingletonEntity<Player>.Instance or GameState<Gameplay>.Instance. This clutters every call site and hides which type is meant. The wanted outcome is that each class is reached simply as Player.Instance, ColorThemes.Instance or Gameplay.Instance, with behaviour unchanged, so the code reads cleanly and stays easy to maintain.

The GameCamera code reaches shared objects through the generic base type. Its Instance getter casts SingletonEntity<RoseCamera>.Instance to GameCamera. UpdateBackgroundColor reads SingletonEntity<ColorThemes>.Instance.CurrentTheme.BackgroundColor2. UpdateYOffset checks SingletonEntity<Player>.Instance.IsHeaderMoving and reads GetHeaderPosition().y from the same instance. The generic wrapper tells the reader nothing the type name doesn't already say. The same pattern runs through the gameplay, main menu, score and diamond code, including GameState<MainMenu>.Instance and GameState<Gameplay>.Instance.

I'll change every call site to the ClassName.Instance form. That only compiles if the concrete classes can be addressed that way, probably through a static Instance on each class or on its base, so that part needs checking. The RoseCamera.Instance cast to GameCamera must still return the same object. The anchor sentinel check against -999 and the early return stay exactly as they are. Nested names like External.Social need their qualifier kept, and SoundManager needs a using for Assets.Classes.Game.Sound. A test should confirm that each shorthand returns the same instance the generic form did, especially for state comparisons like PreviousState != MainMenu.Instance.